Two tests in InfectionTests hand-roll the same setup. LevelPlacesTableAndChairsOnTheFloorAndSpawnsTheCrowd and InfectedCountRoundsUp each click through the title and instruction screens, wait a second, set one Manager member, then wait two more seconds before asserting. The copies make the tests noisy and easy to let drift apart. There should be one shared way to start a game with a Manager setting overridden before the level is laid out and the crowd spawns. Both tests should keep asserting exactly what they assert now.

Right now each of the two tests builds a tree with Run(Program.Start(), "click StartButton", "click InstructionScreen/RealStartButton", "wait 1"). Then it calls Node<Manager>(tree, "Manager").Set with either "max_chairs", 30 or "number_of_npcs", 45, and then runs "wait 2". The pause of one second before Set and two seconds after is what lets the override land before the level and crowd are built. Splitting the total of three seconds that way is the whole point. A helper next to Play, which waits 3 in one go, fits naturally.

I'll add a static helper that takes the member name and an int value and returns the tree. It keeps the same clicks, the same "wait 1", the Set and the "wait 2". I'm not folding it into Play, because Play is used for the plain case and should keep its single wait. An int parameter covers both callers, and I won't generalise the value type until a caller needs it.

In the chairs test, GD.Seed(7) must still run before the game starts, so the call goes after the seed. The comment about more chairs than the eight of the level stays with it. The assertions stay unchanged: 31 pieces on the floor in one test and 5 infected in the other. If both still pass, the helper reproduces the old timing. A failure would point at the override arriving too late.